The public field on Buttons that holds the grid cell to highlight is misspelled "highlightCoordiantes". It is read in Buttons and written from the controls and controller code. It should be spelled correctly so the code is easier to read and search, with no change in behavior.

Buttons keeps a public Vector2 field, set to Vector2.one * -1 by default. Update uses it to turn the highlight on whenever its x is zero or more, and to place the highlight at Pos of that cell plus half a unit in z. Other code writes to it: the drag handling in Controls sets it from the fitted world position, and the path-recording branch in Controller sets it from mousePos. The only problem is the misspelled name. I'm renaming it outright instead of adding a correctly spelled alias, because a second public field would split state and confuse serialization.

Because the field is public on a MonoBehaviour, Unity probably serializes it. A rename could drop values saved in scenes or prefabs, so I'll check whether anything there overrides the default. FormerlySerializedAs would keep any such value. Every writer must be updated in the same change, and a project-wide search for the old spelling should come up empty. While I'm in Controls, I'm also renaming some confusing locals: screenPos becomes worldPos, since ViewportToWorldPoint returns a world position, and combatMove becomes directionMove. A check should confirm that the highlight still appears while a button is dragged or a path is recorded and hides at -1.